On touch devices a single tap on the level's exit button is handled twice, because it arrives both as a touch and as a left mouse click. As a result, the interstitial ad can be requested twice for one exit. Each tap should act once, so the ad is shown exactly once when the player exits.

In MainScript, the input code first handles touches and then, in a separate if, checks Input.GetMouseButtonDown(0) and calls OnTouchBegan with the mouse position. Mobile input also reports a finger as the left mouse button, so a tap reaches OnTouchBegan twice, and anything triggered by the tap, such as the exit that requests the interstitial, runs twice. The simplest fix is to turn the mouse check into an else branch of the touch handling. Then the mouse is read only when no finger is down, and desktop clicks keep working unchanged. Filtering duplicates further down in the ad or exit logic would leave other double actions in place.

The existing test clicks exitButton from the pause menu. I want it to unpause, reach the level exit, click exitButton2, and then assert that exactly one printed line starts with "Ad interstitial" and that it names YOUR_ANDROID_INTERSTITIAL_AD_UNIT_ID. Checking for a single line, rather than using Contains, is what pins down the duplicate.